The UI application-logic code, and the group-by dialog text helpers in particular, is full of methods that put a result into a local variable and then immediately return it. Names like res, result or a add no meaning, and the noise makes these small helpers harder to read and review than they need to be. I want these pass-through locals gone, so that each method returns its expression directly. Behaviour has to stay exactly the same: the same values, the same null-to-empty-string handling in the print helpers, and the same order of calls.

In the group-by text helper class, both static entry points build a GroupByDialogTextUtils instance, call printGroupByExpr or parseGroupByDialogResult on it, store the result in res, and return res. The private printGroupByExpr does the same with GroupByDialogM.create(iterText, items). The three print helpers (printing a path as a LinkExpr, printExpr and printIterExpr) each call the pretty-printer on exprTextFunc into txt, turn a null txt into "" in a second local, and return that. tryParseForExpr holds exprTextFunc.tryParseForExpr's result in a local before returning it. None of these locals is read again, checked, or given a narrower type than the method's return type, so they only add lines.

I'll return each expression directly. I'm keeping txt in the print helpers, because the conditional reads it, and the comment saying a null print result becomes an empty string still fits the new return txt == null ? "" : txt. I could fold txt away too, but that would mean calling the printer twice or adding a helper, and that goes beyond this cleanup. Keeping the instance local in the static entry points is also worth it, because it shows the constructor arguments clearly. The same pattern shows up in the expression-creator controller, the UF component code, and FunctionArgsMgr, so I'll clean those up the same way. That includes the spots where a cast result such as (ExtendedEnv)envM.get() goes through a local before being returned, and MemberwiseClone and ToString. In MemberwiseClone, ObjectImpl.clone(this) has to stay as its own statement before the return, so its side effect happens in the same order.

The edge cases to watch are places where the local did something. That would be an implicit conversion to the declared type, a cast, or evaluation-order dependence. In every case I checked, the local's declared type matches the method's return type. Casts stay inline as casts, and each method still evaluates just one expression before returning. So there should be no difference in semantics or in which overloads get picked. I still need to look over the remaining changed files for any local that is read again after the point where it would be returned.

Existing tests should be enough for this. If there is coverage for the print helpers, it should confirm that a null from the pretty-printer still comes out as an empty string. Round-tripping a GroupByExpr through printGroupByExpr and parseGroupByDialogResult should give the same results as before. A clean build across all touched files is the main check.